Several members of the component class, and at least one designation helper, carry opaque names such as _f3a6c_, _f3a6d_, _f2ef6_, _f39a2_ and _f3995_. This makes the connector-lookup and designation code in the import and link-resolution paths hard to read and review. The lookup of a connector by its ident, the designation format string, and the related flags should have descriptive names wherever they are used across the code base. Behaviour must stay exactly the same: this is a readability rename only.

In this file, connectors are found through comp._f3a6c_(name) in four places. The first is the id_map loop that resolves a connector description. The second is the link-ID resolution, which deliberately breaks when the stored connector name is missing on the linked component. The third and fourth are in the requirement handling, which falls back to SymbolSpec.CompatConnectionMapping keyed on sym_name plus connector. The detailed designation uses objc1._f2ef6_(prj, DesignatingSystem.Electric) to get a prefix format. The names hide what the calls do, and readers need the surrounding comments to work it out. The same is true in the other files that call these members.

I am renaming the members at their declaration and updating every caller. _f3a6c_ becomes FindConnectorByIdent, since it takes an ident and returns an FTConnector or null. _f2ef6_ becomes GetDesignationFormatString. In the other files, _f3a6d_ becomes GetVirtualConnector, _f39a2_ becomes is_move_packed, _f3995_ becomes is_named_root_obj, _f3a52_ becomes Marked, and the circuit's _f2ef8_ becomes GetDesignationFormat. Comments that mention the old names, such as the one about querying _f3a6d_ a second time, need to change too. I am not adding wrapper aliases: two names for one member would leave the confusion in place. A plain rename lets the compiler flag any call site I miss.

Null handling, the break on an unresolved link, the case-sensitive compatibility key and the Electric designating system all stay as they are. Other files change as well, so I still need a project-wide search for the remaining old identifiers, including in reflection or string use. A test should confirm that lookup by a known ident, an unknown ident (null), and the compatibility-mapped ident give the same connectors as before the rename.